The GameManager field that counts remaining zombies is called `enemyenescene`. The name is garbled and hard to read or search for. It should get a clear, descriptive name so the win/lose logic, the Enemy death decrement and the debug status line are easier to follow. Behaviour should not change.

GameManager holds a public int, `enemyenescene`. Start sets it once from the number of objects tagged "Zombie", so enemies spawned later are not counted. Enemy decrements it the first time its `forCount` guard fires. OnMouse declares a win when it reaches zero or below. OnMouse also requires it to be above zero for the lose check, which additionally needs every bomb stock at zero, no win and `bombUsed` set. Host prints it in its status line. The only problem is the name, which is unclear. I'm renaming it to `enemiesInScene`. I'm not wrapping it in a property or changing its type, since that would widen a pure rename.

Because the field is public and serialized, renaming it could drop any value stored in scenes or prefabs. Start overwrites it, so that should not matter, but it is worth a check. Every reference has to move together: Enemy, OnMouse (both the win and the lose conditions) and Host. I should also search the project for any other use, including strings. A quick test should confirm that a level still reaches the win screen once all zombies die and that the Host line still reports the count.